The auto-full-screen menu test repeats the same block twice: once for the video control after a play request and once for the picture box after a photo upload. Each block resizes the window to a wide and then a tall client area, waits for the resize to take, and checks that the control fills the panel's width or height, keeps its aspect ratio and is centred. The duplication makes the test harder to read and easy to let drift. I want the resize-and-check sequence written once and reused for both controls, with the same sizes and the same checks as today.

Today the helper `AssertFittedAndCentred` only covers the geometry checks. It takes an already-resolved control and panel, plus the expected ratio and an `ioff` height offset. The loop around it lives in the test body. That loop walks the two client sizes, 900×300 and 400×600, sets `ClientSize` on the UI thread, waits with `WaitUntil` until the size is in effect, and then runs the helper through `h.UI`. The loop is copied word for word for the QuickTime control (ratio 1280/720, offset 16) and again for `PictureBox1` (ratio 3.0, offset 0).

The problem is duplication, not a bug. The part that matters is the loop, because the sizes and the wait are what make the check cover both a wide and a tall window. I'd rather the helper own the whole sequence: take the `FormHost(Of frmMain)`, do the resizing and waiting, and assert after each resize. Then each call site becomes a single line.

One design point is the control argument. The helper must not capture the control once up front. It should take a `Func(Of Control)` and evaluate it inside the `h.UI` block after each resize. That way the form's fields are always read on the UI thread. It also means the helper doesn't depend on which control instance exists at call time; what the play or photo handler does to these controls is something I'd want to check rather than assume. The panel is always `h.Form.Panel2` in both uses, so I can look it up inside the helper instead of passing it. That ties the helper to `frmMain`, which is fine because it is private to this test class. A generic helper that took the panel and sizes as parameters would be more flexible, but nothing needs that yet.

I keep the assertions exactly as they are. One assert requires the control to fill the width or the height. The ratio is `Width / (Height - ioff)`, allowed within ±2%. `Left` and `Top` must each be within one pixel of the centred position. The assertions run inside the UI lambda, so a failure throws there. I assume `h.UI` passes that exception back to the test thread, as it already must for the current helper. The wait result is still asserted with `Assert.True` before the geometry checks run.

Nothing else needs to change. The test still pins down the same behaviour: after auto full screen is turned on, both the video control and the photo box stay fitted and centred in `Panel2` across a wide and a tall window. The name and summary of the helper should say that it resizes, since it now does.